Fetching local transactions over the app-service connection handles retries in a tangled way. The deserialization of the result is written twice, once for the first try and once for the retry, and the two copies can drift apart. I want the logic to be linear and easy to follow, with each step in one place, and no change in behavior.

Right now the method sends the "LocalTransactions" message and branches on the result. On success it checks that Message["Status"] equals "OK" and deserializes Result into journalTran. On failure it marks _posWebServiceConnectionOpened false, gets a fresh connection from GetConnection(), resends the message, and then repeats the same Status/"OK" check and deserialization in a single combined condition. The result handling is duplicated, so any future change to it has to be made in both places.

I'll restructure the method into two steps. First, if the status isn't Success, reopen the connection and retry once, with a short comment saying so. Then apply one shared Success and "OK" check to whichever response we ended up with. The retry still happens at most once. If the retry also fails, journalTran keeps whatever value it held before. Tests should cover three cases: first-try success, failure followed by retry success, and failure on both tries. A non-"OK" status should still leave journalTran untouched.